The customer quote screen (Preventivo Cliente) needs to work end to end. A user must be able to create a quote, pick a client and warehouse, add rows with chained line discounts, and export the quote as an FPR invoice that carries the discounted totals. Saving a quote without a valid client must be refused with a "Codice Cliente Non Valido" message, and nothing may be written. The search for company 0001 should open the same quote behaviour. This matters because quotes are a normal way to start invoicing, and a quote saved without a client leaves orphan header data behind.

The test class already covers the production order flow: it builds an order, turns it into a DDT and checks the DDT rows and the order's FlagDDT in the database. Nothing like that exists for customer quotes. I am bringing in a quote form that loads the PreTesta header and the PreMovim rows through a quote service, so these tests need to pin its behaviour down before anyone depends on it. The company-0001 variant that the search opens only inherits from the base form and sets its own Name. Because of that, testing the base form covers both, and keeping a single implementation avoids two copies of the row and export logic drifting apart.

The first scenario is the happy path that touches the most code. I insert a bare PreTesta row and a client, open the form as new, set the client code and warehouse, and add a row through btnNuovaRiga. I then set Descrizione, quantity and price, followed by SC1 = 10 and SC2 = 50. With quantity 2 and price 50 the gross is 100. Applied one after the other, the discounts give 90 and then 45. I expect 45 in PreMovim.TotaleArticolo right after the second discount cell changes. That means the form has to recalculate and persist the row on cell edit, not only on save. It also means the discounts must chain, because adding them (60%) would give 40 instead. The discount edits are wrapped in ConMessaggi because the cell handler may raise a message box, and the test host must not block on one.

Next is the export through btnFormatoFPR. I want exactly one message, "Preventivo Esportato Con Successo". Any other prompt would mean the flow is asking for something it should already know. The invoice form that opens after the export reads the saved causali query, so the test environment has to provide it, or a second message will appear. I note that in a comment. After the export, PreTesta has to carry the client code and FlagFatturato = 1. There must also be exactly one invoice for client 0P12, with a number starting "FPR-", document type TD01, and a row with description POSA and a total of 45.0. That last check shows the discounted amount reaches CliFatMovim and is not recomputed from the gross.

The second scenario covers validation. With no client set and only a warehouse chosen, pressing btnSave has to show a message containing "Codice Cliente Non Valido". I use Contains rather than equality because the form may word the message around that phrase. The save button must stay enabled so the user can fix the field and retry. PreTesta.CodiceMagazzino must still read empty, which proves the header was not partly written before validation failed. I dispose the form explicitly there because it is never shown.

Some edge cases are worth keeping in mind. The grid is filled under a CaricamentoGriglia guard, which should stop loading from triggering the same persist path as user edits. The warehouse combo is bound only if the warehouse table has columns. So the test fixture probably needs a MAG1 warehouse, or at least the combo text has to be accepted as typed. A failure in that lookup is logged and not shown, so it would not break the message assertions.

Outside this file, the quote service, the invoice-numbering code for the FPR series and the search routing for company 0001 all need to be in place. The test database schema needs PreTesta, PreMovim, CliFatTesta and CliFatMovim with the columns the assertions read, and the causali query that the invoice form expects. I still need to check those against the fixture setup.